When the notifications settings or daily bonus config asset comes back as an empty string, install still tries to deserialize it and fails. An empty asset should be treated the same as a missing one and skipped, so install does not break on a blank config.

Right now both install steps take the first asset's Value and only check it against null before handing it to JsonSerializer.Deserialize (for NotificationsSettings) or to the daily bonus config path. If the asset exists but its content is an empty string, the null check passes. Deserialize then probably throws on empty input, so a blank config file can break this install state instead of being ignored.

The simplest fix is to switch both guards to string.IsNullOrEmpty, so empty behaves like absent and whatever happens today for a null value also covers blank text. I'm not adding try/catch around Deserialize because that would also hide real malformed JSON. Whitespace-only content would still get through this check. IsNullOrWhiteSpace could catch that too, but for now I'm only targeting the empty case. A test should feed an empty-string asset for each config and assert install finishes without throwing and does not apply settings.